On the quotation form, clicking a button cell in the part-number grid no longer records the tick on its quotation line, and clicking a sheet tab no longer builds the tab's menu or switches behaviour. Both grid interactions need to work again so users can edit quotations.

FPS_PN_ButtonClicked and FPS_PN_SheetTabClick are plain private subs with the correct FarPoint signatures, but they carry no Handles clause. Nothing wires them to FPS_PN, so ButtonClicked never copies the tick to the quotation line or marks it changed. SheetTabClick never runs its split between tab 0 (menu from the selection), tab 1 (comments) and the kit tabs. The same gap is probably what broke the other FPS_PN handlers in this partial class, and handlers on FRM_PN as well, so those need the same treatment.

I am adding Handles FPS_PN.ButtonClicked and Handles FPS_PN.SheetTabClick rather than calling AddHandler in a constructor or Load. That keeps the wiring next to the method, like the rest of the form. The risk is double firing. If an AddHandler for either event still exists somewhere, the tick would be copied to the line twice, so I need to search for one. A test should click a button cell and check that the line gets the tick and is marked changed exactly once. It should also click tabs 0, 1 and a kit tab and check that each gets its own behaviour.